The map setup code in MapBehaviour resets the event buffs in two places at the start of a new run. Both places copy a throwaway local, auxVar, that is always 0, into noCombatAfterEvent, combatAfterEvent, extraLoot, healAfterLoot, extraGold, lessDmgTrap and avoidTrap. The indirection makes a reader look for a case where auxVar could be something other than 0, and there is none. I want these resets to say plainly that every buff starts at 0, with no change in behaviour. This fits the wider cleanup of unclear local names across the project.

In both reset branches, auxVar is declared as 0 and then assigned to seven DataBase fields: noCombatAfterEvent, combatAfterEvent, extraLoot, healAfterLoot, extraGold, lessDmgTrap and avoidTrap. Nothing between the declaration and those assignments changes it. The Spanish comment above says the value should come from the spell recovered after "passing" an event unless this is the first entry into a map. The code here does not do that, though. It always writes 0, and healingIncrease right below is already set to a literal 0. So the variable adds nothing and hints at a branch that does not exist.

I'll remove auxVar and assign literal 0 to each field in both places. This also fixes the missing space in "healAfterLoot =auxVar". A named constant seems excessive for a reset value that appears next to a plain 0 for healingIncrease, and literals match that neighbouring line. I'll keep the Spanish comment for now. Whether it describes a real flow elsewhere still needs a look before I trim or rewrite it, so I won't change it in this pass. The English comment "Every event buff starts at 0 for a new run." stays in the first block and now reads directly against the assignments. The alliesDeadOnce reset is left unchanged.

This is a pure cleanup, like the aux→world, onleen→placed and ataviable/enemic→ally/enemy renames elsewhere. A test only needs to confirm that after either reset path, all seven buff fields and healingIncrease read 0. It should also confirm that a value left over from a previous run, such as extraGold set to a non-zero amount, gets cleared.